Cancelling a chunked download is unreliable. A cancel during a transfer can be reported as an error instead of as cancelled, and a cancel between two chunks is ignored, so the file downloads in full. Cancelling should always stop the download and report it as cancelled.

CancelAsync aborts the current request first and only then sets cancelled. The abort makes a pending EndGetResponse or read throw, and that error path can report completion before the flag flips, so the caller sees Error instead of Cancelled. A cancel that lands between two chunks aborts a request that is probably already done, and the chunk loop only checks byteOffset >= fileSize, so it simply starts the next chunk. I'll set the flag before the abort and make the end-of-download check also stop when cancelled, so a between-chunks cancel ends at the next chunk. That reuses the existing completion branch, which closes fileStream and probably reports with the flag, instead of adding a separate cancel path.

While here, when moving to the next chunk the previous responseStream and webResponse are never closed before a new request is made. Leaving them open probably holds the connection, so I'll close both first. The test should cancel a download that uses 1 MB chunks twice: once mid-transfer at the first progress event, and once at the first chunk's end. Both times it must assert Cancelled and a partial file.